The statistics methods in this data-access class open a data reader, read a number out of it and return it without ever closing the reader. When reports call many of these counters one after another, the open readers probably pile up and tie up their connections, which can make later queries fail or stall. Every one of these query methods should release its reader before it returns, and still give back the same values as now. The rest of the data-access layer needs the same clean-up so that a whole report run does not leak readers.

Each of these methods follows the same pattern. It builds a SQL string, gets a reader from the helper's RQuery, reads one or more rows inside a try block with an empty catch, and then returns a local such as n or n1. Nothing ever calls Close on the reader, so it stays open until the garbage collector gets to it. Some comments talk about totals of dishes sold per hour slot and per region, which suggests the screens calling these methods run many of them in a row. If RQuery opens the connection with CommandBehavior.CloseConnection, or shares one connection, each unclosed reader probably holds a pooled connection or blocks the next command. I still need to check how RQuery is written.

The narrowest fix that keeps behaviour the same is to close the reader just before each return, after the try/catch. Every method builds its result in a local and returns only at the end, so closing at that point does not change what is returned. One could also wrap the reader in a using block, or put the close in a finally. That would be sturdier, because an exception that escapes before the return would also release the reader. But the catch blocks swallow everything, so control always reaches the return anyway. A plain Close keeps the edit uniform and easy to review across dozens of near-identical methods. It also matches the clean-up going into the other data-access classes at the same time.

One edge case matters. If RQuery itself throws, or returns null, and that call sits inside the try, then dr could be null or could still point at an earlier reader when Close runs. In the null case Close would throw a NullReferenceException that the old code never raised. dr looks like a field assigned with dr = rather than a local, so I need to check where each method assigns it and what RQuery does on failure. In every method here the value is already copied into a local before the return. None of them reads from the reader in the return expression itself, so the close does not need the reordering that the member-pay-bill totals elsewhere need.

Closing the same reader twice is harmless, so a method that already closes it somewhere else does not break. I will still watch for any method that hands the reader out to a caller instead of a value. Closing there would break the caller. From these methods nothing like that appears; they all return scalars.

Outside this class the same missing Close appears in the product, material, member-payment and BOM data-access classes, and those need the same treatment. In the BOM save path, the code that looks up the new id with max(bomID) is being switched to @@identity, which I will handle alongside this. Any other method in the project that calls RQuery and returns without closing still needs a look.

A test should run a long sequence of these statistics methods against the same helper, more calls than the connection pool holds. It should check that none of them fails with an open-reader or pool-timeout error, and that each returns the same count or total as before. Where the reader is reachable, a test can also check that it reports IsClosed after the method returns. Another case should cover a query that yields no rows, to confirm the default value still comes back and the close does not throw.